The main window's list of pooled web items is named `_WehItemList`, a typo for "Web", and some locals in the XML data code have misleading names (`el_title` for a Data element, the misspelled `upadte_node` for a newly added node). Fix these names so the code reads correctly, with no change in behaviour.

In the main window, `_WehItemList` holds every `Web_Item` control created so far. `GetItem` scans it for the first collapsed item to reuse, and otherwise creates one, adds it to `_wp_all` and appends it to the list. The search path collapses every item in it before repopulating. The field name is just a misspelling of "Web". It is a private field, so renaming it to `_WebItemList` only touches its declaration, the loop and return in `GetItem`, the `Add` call, and the `foreach` in the search routine. I need to catch every use, or the build breaks. A compile check catches any I miss.

I am also tidying the XML data code in the same pass. There the loop variable over `Descendants("Data")` is called `el_title` but is a Data node, so `el_data` fits. The new node built in the add routine is `upadte_node`, which is misspelled and wrong anyway because nothing is being updated, so `data_node` is clearer. Every change is a local or private rename, so the existing behaviour of loading, adding and searching should stay exactly the same. No new test is needed beyond a successful build.